The developer-script test currently adds each script to the Touhou main menu and drives it with a held Up arrow and a mouse click at frame 30. That click has no pointer position. Two scripts are still uncovered. The running-data readout only makes sense on the stage. The "Menu" script's play button needs a real click on the button. The test should cover both. It should check that the readout reports zero bullets, and that clicking play loads the barrage stage. That way every script reachable with `--add` is exercised the way a user would run it.

Today, Shows(type) builds a Run on "MenuMainTouhou" for every type. The keys come from a KeyPlan that holds UpArrow for frames 1 through 300 and Mouse0 only at frame 30. Nothing sets the mouse position, so a click lands wherever the pointer happens to be. For the existing scripts that was fine, because EventTriggerHandler and UIwatcher only need some pointer event. A play button, though, has to be hit. The keys-file format now accepts an "@X,Y" word that places the pointer at a screen pixel, measured from the bottom left. I'll build the plan with KeyPlan.Parse from two lines, "1-300 UpArrow" and "30 @980,520 Mouse0". That form reads the same as a keys file. Chaining Hold calls would need a separate pointer method, so parsing lines keeps the test's keys expressible exactly as a user would write them with --keys.

RunningData needs a stage that has bullets to count, so its run starts on "TouhouStage" and every other type stays on the main menu. The script gets a Text added when it is attached, the same way TextFpsScript does. I'll read it alongside the fps and lps cases. Its text probably has several lines, though, and only the first, the bullet count, is stable at frame 61. So the Text cases now take the part before the first newline. For the single-line fps and lps texts that changes nothing.

For Menu, what shows is not its own text but where the click leads. So I'll read SceneManager's active scene name after 61 frames and expect "STG". This assumes the coordinates 980,520 fall on the play button at the host's screen size. If the layout moves, this assertion is the one that will catch it.

Both types join the list fed to ToDictionary. I'll pin down "Bullet:0" for RunningData, since no enemies have fired that early, and "STG" for Menu. The existing assertions for UIwatcher and EventTriggerHandler must still hold now that the pointer sits at a fixed place during the click. That is worth confirming when I run the test rather than assuming it.

Nearby, Run.FindType has become public and returns null for an unknown name. Host's main now rejects a bad --add with a message, and MessageBoxes has moved into Host. None of that touches this test. It does mean a typo in the type list here would probably surface as a failure inside Run rather than as a "First" exception.